Renotice tax rates come out too high when a notice has more than one goods line. The rate is meant to compare the average untaxed price with the average unit price, but today it can come out above 1. That misstates the tax on renoticed goods, so it needs correcting.

When notice goods are grouped, the TaxRate column is computed as SUM(A.NotTaxPrice)*SUM(A.Quantity)/SUM(A.Quantity), divided by the average unit price. The comment beside it even admits that the multiply and the divide by SUM(Quantity) cancel. So the numerator is the plain sum of NotTaxPrice over every grouped line, not an average. That sum grows with the number of lines while the denominator stays an average, which is why T000001 in the renotice test gets a rate of 1.6364.

The denominator is already a quantity-weighted average, SUM(UnitPrice*Quantity)/SUM(Quantity). I'll make the numerator the same kind of average, weighting NotTaxPrice by Quantity, so the two sides are like for like. A simple per-line average would ignore quantity and not match the denominator. The CASE guard that returns 0 when the average unit price is zero stays, so the division still never runs on zero. I'll rewrite the comment to match. In the renotice test, the rounded TaxRate for T000001 should now be 0.7879, while the other assertions there (notices, goods links, central tasks) should be unaffected.